Across the IFC entity classes, two shared Java runtime members are used under names that say nothing about what they do. Every "Unknown inverse attribute" error path calls a static helper on Throwable just before throwing RuntimeException, and every implicit conversion to java.lang.Cloneable stores the instance in a field on the Cloneable value. Both names are long opaque strings, so readers cannot tell what these lines do without looking elsewhere. I want both members to have descriptive names that every call site uses. Behaviour must stay exactly the same.

Today each entity's inverse-attribute accessors, a(string, object) and a(string), work the same way when given a name they don't recognise. They build the message "Unknown inverse attribute: " plus the name, call Throwable.__n350b49d78442d68bfb57f494(), and throw a RuntimeException. Each implicit operator to java.lang.Cloneable declares or defaults a Cloneable value and assigns the instance to __n419d09ce27d40ccf8a2fb2a7. In the Ifc4 classes several of those accessors have no inverse attributes at all and always throw. Two of the comments on them even note that this matches b(string) always returning false. All of that logic is fine. The problem is only that the two member names are unreadable, and they appear in a great many files.

I'm renaming the members at their declarations on Throwable and Cloneable, and every call site moves with them. The helper becomes __suppressFillInStackTrace, which is probably what it does before the throw. The wrapped-reference field becomes __ref. The code suggests two other options. One is a comment beside each call. The other is a local wrapper method per class. Both would multiply across every entity and still leave the opaque name as the real one. Renaming at the source fixes it once. I keep the double-underscore prefix so these still read as runtime internals, not IFC API.

The declarations in the runtime's Throwable and Cloneable need a look so they change in step. Any reflective or string-based reference to the old names also needs a search, because the compiler won't catch those. The change is a straight rename, so a missed call site fails the build rather than going silent. Tests should confirm three things. Calling a(...) with an unknown name still throws RuntimeException with the same message text. Attribute names that are supported still return or set normally. Converting an Instance to Cloneable still carries the same object reference.